Nothing checks what a player sees when they try to place a building they cannot afford in gems. The refusal should show the localized "Not enough gems" message as floating text, and a test should keep it that way, because a broken lookup would go unnoticed.

I want a host-driven test. It marks the game as already played, sets the level to 4 and the gems to 5, then tries to place a ResearchFacility and reads what FloatingText shows. I expect 5 gems to fall short of the facility's price, but I still need to confirm that. The assertion matches the exact quoted text, "Not enough gems". That pins down both that the refusal happens and that the wording is resolved from the localization data, probably rather than a raw key or an empty string. If the call throws instead, the output only gives the message. So Commands should also print the first stack-trace line, which shows where the failure comes from.

While I am in the test helpers, Player launches its own dotnet process and duplicates what GameHost already does. I'll make Player wrap a GameHost and pass name, server and Christmas flag through Settings, prepending the tutorial finish on the first run. The offline case needs GAME_SERVER_URL unset, not empty. So GameHost should treat a null setting as removing that variable. SetTrophies and Dispose then use the host's DataDir and disposal.